The trading enums carry many alias spellings for their empty value, such as NONE, Unspecified, Off, NoConditions, Normal, Auto and Clear. The code refers to "no value" under different names. Every place that means the empty value should use the single None member, so there is one spelling to read and search for.

Right now the check on a child MTFakeTradeTransaction compares its StopPriceType against OrderPriceType.Unspecified. When the stop type is set, the check copies its StopPrice into the capsule's Price. Unspecified is only an alias defined as None, so the behaviour depends on that alias. Once the aliases go from the OrderPriceType enum, this line no longer compiles. I switch it to OrderPriceType.None. The value is the same, so the comparison behaves exactly as before.

The same cleanup hits every other use of the removed spellings: OrderSpInstructions.NONE, OrderPriceType.NONE, OrderConditionalType.Off and NoConditions, and TradeCommandType.NONE and Clear. Clear maps to None too, so comparing against None there keeps the meaning, though the comment about Clear may need rewording. Any text parsing that relied on the alias names, for example reading "Unspecified" from saved files, still needs a look. A test should confirm that a fake transaction with an unset stop type leaves Price untouched.